The data file history dialog reads file name, collect date and export date from saved config settings through redundant `(string)` casts on `setting[...].Value`. The cast noise clutters the loop that fills the file list. The values should be read directly, with the same behaviour.

While filling `_files` and `_dataTab`, the loop over the "File" children of `_dataFileHistory.Settings["Files"]` reads `FileName`, `CollectDate` and `ExportDate` and wraps each `.Value` in `(string)`. The change assumes `ConfigSetting`'s indexer returns something whose `Value` is already typed as string. I still need to confirm that, because if `Value` were `object` the cast would be needed and dropping it would fail to compile. If it is a string, the casts are just noise, and `GetFileDateAndTime`, which takes a string, can receive the value as it is.

I am removing only the casts. I am not adding null checks or other conversions, so behaviour should stay the same, including for a missing or null date value, which was passed through before as well. Nothing else in this method needs to change. Other call sites may cast `Value` the same way and are worth a look, but this edit is limited to this loop. Any test would only need to check that the dialog still lists each file with its name and formatted collect and export dates.